In the interop wrappers, the local variables that hold raw native pointers have opaque or misleading names such as p0, p2, this__h2, __point_nat1 and validatorNative. In this method, validatorNative holds the wrapper's own handle rather than the validator argument's. We want consistent, descriptive names so readers can tell which object each pointer belongs to.

At present this method takes its own handle into a local named validatorNative and the validator argument's handle into validatorNative2. It then passes both to NativeFunctions.vke, casting the first to LcUOptCompositeValidator*. The name suggests the first pointer belongs to the argument when it actually belongs to the composite itself. It is easy to misread this as the two pointers being swapped. I'll rename them to thisPtr and validatorPtr. The same scheme is used across the other wrappers: thisPtr for the receiver, an argument name plus Ptr for each argument's pointer, and an argument name plus Handle for an IntPtr step.

This is only a rename. The order of RuntimeChecks, the disposed check on validator that throws ArgumentException, the null guard, the call to vke and the GC.KeepAlive calls all stay as they are. No new tests are needed. Building and running the existing interop tests should show nothing changed. I'll still check the remaining wrappers for leftover p0-style names and for a renamed local that is still referenced under its old name.